The ColumnInfo attributes on the DAL record fields all write their zero arguments as (byte)0. The casts add noise and make every declaration harder to read. Plain 0 literals are wanted, with the same column metadata as before, applied consistently across the DAL record classes.

Each field in these DAL records carries a ColumnInfo attribute whose second argument is written as (byte)0. Where the size is zero, such as for date or bit columns, the first argument is cast the same way. The sizes that are nonzero, like 10, 50 or 200, are already plain literals. That means the first parameter probably accepts an int-compatible value, and the cast only shows up when the value happens to be zero. I plan to drop every cast and write a plain 0. I am not adding an overload or changing the attribute, because that is a larger change than this needs.

Before I do that, I need to check the ColumnInfo constructor's parameter types. A literal 0 converts implicitly to byte or int as a constant. If there are several overloads, though, removing the cast could make the compiler pick a different one. So the attribute definition still needs a look. The same edit goes into every DAL record class that uses the pattern. A test should confirm that reflection over these fields returns the same size, precision, DbType, nullability and domain name as before.